There is no way to check an open project for systems that share the same system name. The Projekt group of the ribbon needs a button that lists those duplicate names in the existing system-name error dialog. When a project has no such duplicates, the user should be told so. With no project open, the button should do nothing.

The Projekt ribbon group holds only the new-revision button. Its handler checks for an open project and then runs a dialog inside a using block. A system-name error dialog, frmSysNameErrorCheck, already exists. It is built from the application object and reads the workspace's error table, which I am adding as ErrorDB. ErrorDB groups SystemsCollection by non-empty SysName and returns every system whose group has more than one member. No ribbon entry reaches the dialog yet. I am adding a bbiSysNameCheck field and an OnSysNameCheckItemClick handler that copy the revision pattern. The handler returns early when _Application.ProjectFileName is null. Otherwise it opens the dialog modally and disposes it afterwards.

The designer also needs to create the button. It gets the caption "Systemnamen prüfen" and the Tag "SYSNAMECHECK", is added to ribbonControl1 and linked into ribbonPageGroupProject. The test finds the button by that Tag. With a single RACK-01 it expects the "There aren't any errors!" message. After a second RACK-01 is saved, it expects two grid rows, both RACK-01.